The chart control misbehaves in several everyday situations. Replotting a series that is already on the chart leaves its old style entry behind and gives the new one the wrong drawing position. "Zoom to full extent" crashes when a visible series has no points, and gap markers (the series' null value) stretch the Y range as if they were real data. Every time the style dialog opens, the chart reacts to property changes once more. Saving an image that fails to export leaves the chart's buffer style changed. All of these should just work.

When a line is plotted, the style setup sets `style.DrawingIndex` to `this.Chart.Series.Count - 1` and appends the style to `ChartStyle.SeriesStyleCollection`. A comment there admits this only holds for a newly added line. When an existing line is replotted, it keeps its place in `Chart.Series`. The index then points at the last series instead of this one, and the collection gains a second entry for the same line. I'll take the index from `Chart.Series.IndexOf(line)`. If that position already exists in the collection, the new style overwrites the entry there. Otherwise it is appended. That covers both the new line and the replotted one. I'm assuming the line is already in `Chart.Series` when this runs. That needs checking, because an index of -1 would pass the bounds test and then fail on the indexer.

The full-extent loop skips only a series whose `Tag` is not a `SeriesData`. It calls `Min` and `Max` directly on `XValues` and `YValues`, and the existing comment notes these throw on an empty sequence. It also treats `NullValue` entries as real Y values, so a gap marker drags `leftYMin` or `rightYMax` to whatever sentinel value is used. I'll first build a filtered array of Y values that are not equal to `NullValue`. A series with no X values, or with no Y values left after filtering, is then handled like a hidden one: it increments `numberOfSeriesNotVisible` and is skipped. Both axes' min and max then read from the filtered array. Comparing with `Equals` rather than `==` matters if the null value is NaN, because `==` would never match it. The X extent still uses every X value. I'm leaving that unchanged for now.

`AssignPropertyChangedEvents` runs each time a style dialog is wired up. It hands over the same `ChartStyle`, the same Y axes and the same X axis, and adds `ChartStyle_PropertyChanged`, `YAxis_PropertyChanged` and `XAxis_PropertyChanged` each time. After a few dialogs, each property change redraws several times. Removing each handler just before adding it is the simplest way to keep exactly one subscription, and it is harmless the first time. A flag recording "already wired" would break if the style objects were ever swapped out. The presenter's own events (`GridStyleChanged`, `LegendChanged` and the rest) belong to the presenter passed in, so I'll leave them as they are. The property controls have the same issue. Their presenter and axis setters should detach from the previous object before attaching to the new one, so a replaced presenter or axis stops driving them.

In `miSave_Click`, the `SaveFileDialog` is never disposed. `BufferStyle` is restored only if every export call returns normally. I'll wrap the dialog in `using`, and put the extension switch inside `try/finally` so the saved `BufferStyle` is always written back. The export behaviour itself stays the same, including writing nothing for an extension that matches no case. The font dialogs in the property controls get the same `using` treatment.

While in the Y-axis control, a few related fixes go in. Changing the decimal count should update the major-span spin mask and the decimals spinner. The title text box should be enabled only when the title is both visible and user-defined. The interval boxes should format a numeric `NewValue` with the invariant culture before parsing it with the invariant culture; they already parse with it, but format with `ToString()`.

For tests, the replot case should assert that `SeriesStyleCollection` contains DrawingIndex values 0 and 1 after replotting, and no duplicate entry. The full-extent test should first plot a series whose first Y value is the `NullValue`, plus a `SeriesData` with no points. It should then zoom and click "Zoom to full extent", expecting no exception and an extent that ignores the gap.